On the card settings form, the modify button on the second tab writes the database row for the card id shown in the disabled field. It then updates whichever grid row is current. If the user moves the current row with the arrow keys after clicking a card, the wrong grid row gets the new type, name and comment, and the grid no longer matches the database. Pressing modify before any row has been picked should give a clear message and change nothing.

Today btn_modify_Click only checks that txt_name_m is not empty. It then runs an UPDATE keyed on txt_cardId_m and writes the new values into the row at dataGridView1.CurrentRow.Index. That index is assumed to be the row that was clicked to fill the fields. Keyboard navigation breaks that assumption: setting CurrentCell, or pressing an arrow key, moves CurrentRow without refilling the fields. The database and the grid then change different cards. With nothing chosen, txt_cardId_m is probably empty, so the UPDATE matches no rows, yet the code still writes into whatever row is current.

I plan to find the grid row whose CARDID cell equals txt_cardId_m and update that row. I prefer this to refilling the fields on CurrentRow changes, because the card id field is what the database write uses, so it is the better source of truth. If the field is empty or no row matches, I show "未选中要修改的数据！" and return before any SQL runs. The name check stays first, so the order of messages holds. The double-click dialog path has a related problem: its UPDATE uses the cardId the dialog returns. I keep the original id in a local so the WHERE clause matches the row as it was.

In the tests, one case moves CurrentCell to another row and then modifies. The clicked row (row 1) and the database name must change, and the other row (后门) must stay as it was. Another case presses modify before clicking any row. It must produce the new message as the first of the validation texts and leave the CARD table unchanged.